When an imported line has a semicolon inside the account description, the converted file comes out wrong. The description is cut at the semicolon and the columns after it shift. Descriptions with semicolons should come through whole and stay in their own column in the output file, so the file that reads it gets correct accounts.

Right now each line from index 2 up to the second-to-last has its tabs turned into ';'. Quotes are stripped, and then the line is split on ';' with Regex.Split. If a description already holds a ';', that makes an extra field. The text after the semicolon ends up in velden[1] or later, and velden[2] no longer holds what the code expects. The fix is to split on the tab itself, which is the real field separator, and skip the swap to ';'. The quote stripping stays as it is.

A correct split is not enough. The output joins fields with KOLOM_SCHEIDER, which is probably ';', so a description like GRB_velden that contains ';' would break the output columns too. Wrapping GRB_velden in double quotes keeps it as one field for a CSV-style reader. A description that itself has a quote is not a worry, because quotes are already removed. A test should feed a tab-separated line whose description has a ';'. It should check that the output has the same number of columns, the whole description in quotes, and subvelden4 taken from the right field.